In the commu screen test, sharing an item with a player who asked for it reaches into the sharing modal's private button fields by name ("btnPlus", "decideButton") and taps them blindly. The test should instead tap the buttons a player sees, by their labels. After each tap it should check the counts shown. That way it proves the modal's stepping works, not just that a field exists.

Today the scrounge test gets the HandoutCheckModalController and calls TapField on "btnPlus", then on "decideButton". Then it asserts the after-modal comment about sharing one birthstone. That only works while those field names stay the same. It also never checks what the modal shows as the count changes, so a broken plus/minus or MAX would go unnoticed as long as the final count happens to be one. The other screen tests are moving to RunningGame.Buttons keyed by visible label, and this one should match them.

I'll pull the steps into a small helper that taps MAX, then "－" twice, then "はい". After each step it asserts txtHandoutCount and txtGetItemCount together. Per the existing setup, the player holds three of the ten asked for, so the expected values are "3" with "3/10", then "2" with "2/10", then "1" with "1/10". The edge case is the two "－" taps in a row: a second tap on the same button within 0.2 s probably counts as a double tap. So I wait 20 frames between taps rather than 10, and wait 10 after "はい". The existing after-modal assertion stays as the final check that exactly one item was shared.